Guest checkout at Tai_Khoan/Gui_Don goes wrong when data is missing. If a form field is left out of the post entirely rather than sent empty, or if a fresh visitor with an empty or absent cart submits the form, the order should not go through. The user should instead see "Nhập thông tin chưa đầy đủ" and not get an error or an empty order.

Right now Gui_Don only compares each field (HoTen, Email, CMT, SDT, DiaChi) against the empty string. A field that is missing from the form comes back null, which passes `!= ""`, so a post with only HoTen reaches CreateBillByInfo. The cart from the session is also never checked. For a new visitor it is probably null, and the foreach over it would throw. With an empty cart the code would write an order with no items. I'll make the condition require a non-null, non-empty Cart and use string.IsNullOrEmpty on every field. That way every bad case falls into the existing "incomplete info" branch, and I don't add a new error path.

In the guest-order test I'll add two cases. The first posts only HoTen on the existing client and expects the incomplete message, and the cart must still hold Nokia 3310 afterwards. The second sends a fully filled form from a brand-new Client() with no cart and also expects "Nhập thông tin chưa đầy đủ".